Signing a CT-e event fails today: the signature reference is always built as "#CTe" plus the access key. That only resolves for the CT-e document itself. Events, whose signed element is infEvento with its own Id, need to be signed correctly so they can be sent to SEFAZ.

Right now CteXmlBuilder's signing code hard-codes the Reference URI as "#CTe" + chave. That matches the Id written on infCte, but an event's signed element is infEvento, whose Id is "ID" + tpEvento + key + nSeq. So the reference cannot be resolved for an event document. I could pass the Id in from the caller, or branch on the root element name. But the signed element is always the root's first child, so reading its Id attribute covers both cases with no extra parameter. The cast assumes FirstChild is an element, which means no leading whitespace or comment text inside the root. I should check that the builders emit compact XML.

The NF-e signer gets the same treatment, and SignEvento's comment changes because no key is needed. A test should sign both a CT-e and an event and check that each Reference URI matches the first child's Id and that the signature verifies.